Code that holds on to a PWClassObject cannot tell from the object itself whether it has changed since it last looked, whether the last change touched only the runtime status, or whether the object is dead because its row was deleted or the cached database state was thrown away. The update thread and event scripting need these facts on the object. Scripts also need a way to read and set the object's remarks text and its event-script settings (script file, event types, enabled) without knowing the raw parameter keys. Callers also want an explicit way to write pending changes now.

Today PWClassObject reports changes only through CallUpdateHandler(bool isStatusUpdate), which passes the flag to the registered handlers and forgets it. Nothing is left on the object itself. Delete removes the row, drops the object from Cache(GetType()) and calls the handler. The routine that clears _objectCacheLists just empties the dictionaries. So any consumer holding a reference, such as the update thread or a script's RunTimeObject, keeps a live-looking object that no longer matches any row, and it cannot poll for "changed since I last looked".

I plan to record the state on the object instead of adding a new handler signature. CallUpdateHandler sets IsStatusUpdate and IsUpdated before it runs the handlers, so a handler that reads them sees current values. IsUpdated gets a public setter because the consumer resets it after it has processed the change. IsStatusUpdate gets a private setter, since only the object decides what kind of change happened. Invalidated is one-way and set in two places. In Delete it is set after the cache removal and before ClearList and CallUpdateHandler, so handlers fired by the delete already see it. In the cache-clearing routine it is set by walking every cached dictionary inside the existing lock before Clear. If I did it after Clear, the references would be gone.

The remarks and event settings are plain wrappers over GetParameter/SetParameter with fixed short keys ("rmks", "evsf", "evty", "even"). Setters map null to an empty string, because the parameter store probably does not take nulls well. EventTypes stays a comma-separated string and is not parsed here. Flush is a public name for Store(), which returns the ID. Flush discards it on purpose.

Edge cases: an object not in the cache when the caches are cleared is never marked invalid. Delete with the other overload path still goes through this body, which still needs checking. Tests should cover these points. IsUpdated and IsStatusUpdate are true or false correctly inside a handler. Delete leaves Invalidated true with the handler seeing it. Clearing the caches invalidates previously fetched objects. Each property round-trips through its parameter key, and setting null reads back "".